The side menu misbehaves in three ways. When a button is checked, the display manager is asked to show the item's display name, but it expects the variable name. Calling SetChangeSign does nothing, so a button never shows its change sign. And an item set up to watch device values can miss a value the control system reports straight away, so its difference marker never appears. Checking a button should open the right display, and both indicators should show reliably.

When a button's Checked state changes, the tree finds the checked button and calls ShowDisplay with the DisplayName of the clsDisplayItem in its Tag. Elsewhere in the tree, buttons are keyed by VariableName: button lookup, label observers, and the name the button shows until a label arrives. So I'll pass VariableName instead. SetChangeSign has an empty body. I'll have it walk m_ButtonList and set ChangeSignVisible on the first button whose VariableName matches. ctrlTreeButton already paints the sign on its left side when that flag is set. The parameter is still called displayname, but callers use the same key as everywhere else, so I'll keep the signature. A name with no matching button does nothing. Child items have no button of their own, so only top-level entries can show the sign.

In Add, the clsDeviceValueStateList is created and Initialize is called before the item is placed under a button or a parent. Initialize registers observers with the component manager, and the control system may call OnUpdate right away. DifferentValueCountChanged would then fire while the item is probably not yet in the tree, so the handler has nothing to mark and the event is lost. I'll move the whole block to after the item is linked in, just before the label observer is added. This is simpler than having the handler cache results for items that don't exist yet.

Tests should pin down several behaviours. Checking a button, and initializing the tree, pass the variable name to ShowDisplay. SetChangeSign makes the orange sign appear on the button's left pixels, and passing false hides it again. A non-zero value that is already present when the tree initializes produces the difference marker.